Two small bugs need fixing. First, when a sheet's settings omit the 改ページ (page break) attribute or give a non-numeric value, laying out more than one page throws. The sheet should instead fall back to a break on every page. Second, SMath.ToValidDown gives wrong results for small values whose text form uses an exponent, such as 0.000012345. The mantissa should be truncated and the exponent kept.

The settings loader sets Break from Xml.GetAttributeInt(Node, "改ページ") with no default. A missing or bad attribute comes back as 0, and the existing comment says SetPages then takes a modulo by it and throws once a second page appears. Break probably already starts out as 1, since the new comment calls 1 the default. So I'll use the overload that takes a default and pass the current Break, keeping that 1 rather than writing a literal. I should still check that the three-argument GetAttributeInt exists and returns the default for non-numeric text, not just for a missing attribute. DataDest's division by PageDataMax has the same 0 hazard, but I'm leaving that alone for now.

ToValidDown walks value.ToString() and counts digits from the first non-zero one. For 0.000012345 the string is 1.2345E-05, so the exponent digits "05" get counted and then zeroed, which corrupts the result. Stopping the scan at 'E' keeps the exponent intact. A test should pin that 0.000012345 with 2 digits yields 0.000012, alongside the existing cases. Whether a lowercase 'e' ever appears depends on culture and format, which is probably not an issue with the default ToString.